When the point-of-sale column setting (CantidadColumnasPV) is zero or negative, the reference-button grid code in this form misbehaves. It should stop cleanly and lay out nothing rather than loop badly or crash the sales screen. A bad setting should never block sales.

Three places in this form lay out reference buttons on pnlreferencias. Each one reads the column count from SELRAZO.Formularios.drarolorLogin.CantidadColumnasPV and then runs nested loops. The inner loop places one button per column and moves l forward. The l-- after each row undoes the outer l++. The comment explains this trick using 3 columns as the example. With a count of zero or less, the inner loop places nothing and l never moves forward. The l-- still runs against the outer l++, so the outer loop probably never ends, or the index logic goes wrong. Any division or modulo by the column count would also fail.

I plan to add an early return right after columnas is read, in all three spots. I prefer this over a fallback default, because there is no clear sensible default and an empty grid is honest. I still need to check whether callers expect some state set later in these methods. A test should set the count to 0 and to a negative value, then check that each routine returns and places no buttons.